Several static bridge methods in GameInteraction that forward a mode flag to the Android side take a bool parameter named only `bl`. The methods are MsgIsNewCwScreenShotMode, MsgIsNewCwResetMode, MsgIsJoystickGameModel and MsgIsNewResetModel. The name says nothing about what the flag means, so IDE hints and call sites are harder to read. Each parameter should get a descriptive name that matches its method. Behaviour and the signatures' types must stay exactly as they are.

Each of these methods checks that sAndroidJavaObject is non-null and then forwards the flag. MsgIsNewCwScreenShotMode, MsgIsNewCwResetMode and MsgIsNewResetModel pass the bool straight through to `Call` under the same Java method name. MsgIsJoystickGameModel branches on it and sends 1 when true, as its summary comment describes. The problem is purely readability: `bl` is opaque. I'll name each parameter after its method, for example isNewCwScreenShotMode and isJoystickGameModel. That way the parameter reads as the question the method answers. I considered a shared generic name like `enabled`, but it would lose the distinction between "screenshot mode", "reset mode" and "model" that callers see in tooltips.

Renaming a parameter leaves the type and arity alone, so positional callers compile unchanged. The one risk is C# named arguments: a caller writing `bl: true` would break. Before finalizing I still need to search the project for `bl:` at these call sites. The string literals passed to `Call` must remain byte-for-byte identical, because the Java side resolves methods by those names. The null guard and the 1 mapping for true stay as they are. There's no behaviour to test beyond a successful build. If anything, a check that these methods still invoke the same Java method names with the same values would pin the contract.